The folder list form has three problems. When the form opens without a manual or automatic backup folder list from its parent screen, the backup folders it finds are thrown away, yet it still switches into backup display mode. Upload tags are split on spaces, including full-width spaces, so a tag such as "project plan" turns into two tags. The loading icon on a tree node is not handled the same way for every refresh. Backup folders should always be listed, and tags should be split on commas only, with surrounding whitespace trimmed.

In the backup branch, the code picks m_p_cManualbackupfolderList or m_p_cAutobackupfolderList depending on bManual. It calls Module1.iig with p_cFound only when that pointer is non-null. It then sets lSelectMode to 1 or 2 and bDispMode to true regardless. So when the parent does not supply a list, the form enters backup mode with nothing to show. I want the form to create the missing list itself with newFileList and always append to it. Simply skipping the mode switch would leave the user with no backup view, so that is not enough. Lists the form creates need their own ownership fields, m_p_cOwnManualbackupfolderList and m_p_cOwnAutobackupfolderList. Dispose must also free those and then null them. Lists passed in by the parent are not the form's to free. The Dispose loop grows from three entries to five to cover the two new fields.

For tags, the split currently uses comma, ASCII space and the full-width space, so any tag containing a space breaks apart. I will split on comma only, trim each piece, and skip pieces that are empty after trimming. That way ", , a b ," gives the single tag "a b".

For the loading icon, the folder-list refresh method calls dispLoadingTreeIcon itself before starting the worker. The refresh path near line 853 dispatches to either asyncOnlineStorageFolderList or asyncSecuritySpaceFolderList. Showing the icon there, once, before the dispatch gives both trees the same behaviour. The worker's completion handler is where the icon is restored. Any other caller of the refresh method will need to show the icon itself from now on, and I still need to check those callers.

Tests should cover these points. With no parent list, the found backup folders appear in both manual and automatic modes. Disposing the form frees only the lists it created and leaves parent lists alone. Tag parsing keeps inner spaces and drops empty entries. Refreshing an expanded node shows the loading icon once, and it is cleared when the load completes.